The AlreadyExists property of the single-instance mutex wrapper reads the thread's last native error every time it is queried. Any native call made after construction can change that value, so the answer may be wrong later. The property should always report whether the named mutex already existed when the object was created.

Right now the constructor calls CreateMutex with initial ownership on the name "gardeNo" and throws if the handle is zero. It never records whether the name was already taken. The AlreadyExists getter calls Marshal.GetLastWin32Error and compares the result with NATIVE_ERROR_ALREADY_EXISTS on each read. Its own doc comment admits it is valid only right after construction. Callers can't reasonably keep to that, because any P/Invoke with SetLastError between construction and the check replaces the value. The check can also run on a different thread, whose last error is a different value.

I'll capture the comparison in a readonly field immediately after CreateMutex returns, before the null-handle check or any other native call. The getter will then return that field. I'll update the doc comment to say the value is taken at creation, and the null-handle failure path stays as it is. A test should create one instance, then create a second instance with the same name. It should make an unrelated native call that sets a different last error and check that the second instance still reports true. The first instance should still report false.